The scene setup code finds objects it has just created by walking a parent's children afterwards. On the level screen, every child of the level object gets the window behaviour, not just the six windows, and this probably includes the digit objects made earlier by Digits. On the death screen, the score object is picked up again as the "last child", which breaks quietly if creation order changes. Each window, and the death-screen score display, should get exactly its own components, independent of what else sits under the same parent.

Right now the level setup makes six "Fenetre" objects under levelObject, gives each a BoxCollider2D of size 2 by 2, and then loops over levelObject.transform.children.ToList() to add basicWindows. That loop takes every child present at that moment. Digits(levelObject) runs first, so its objects, probably children of levelObject, would also get basicWindows. The death screen has the same fragility. It makes "scoreMortMenu" with a null sprite, adds a SpriteRenderer by hand, then reaches for death.transform.children.Last() to attach scoreMortMenu, relying on nothing else being added in between.

The fix is to keep the reference Make already returns and configure that object directly. Inside the window loop I hold the GameObject in a local and add both the collider and basicWindows to it. The separate pass over the children goes away, and the objects made by Digits are no longer at risk. For scoreMortMenu I pass "ScoreHard" as the sprite name to Make. I expect that makes Make attach the SpriteRenderer itself, as it does for the other objects given a sprite name, so the component can be added on the return value. I still need to check that Make really adds a renderer when given a name. The renderer now starts with the ScoreHard sprite instead of none. That is probably fine because scoreHard is set to the same sprite, but I should confirm scoreMortMenu assigns its sprite on start.

A check should confirm that only the six Fenetre objects carry basicWindows. The digit and hud objects should not. The check should also confirm that scoreMortMenu sits on the object named "scoreMortMenu" and that it has a SpriteRenderer.